In free flight, choosing a direction (Forward, Backward, Clockwise, CounterClockwise, Inward, Outward, Normal, Antinormal, Locked or Unlocked) does not turn the ship. The nose keeps pointing wherever it was. Because the engine pushes along the nose, the thrust does not follow the player's choice. The nose should turn smoothly toward the chosen direction at the ship's rotation speed. When Unlocked and the ship is the camera target, it should follow the camera's view.

Separately, "Hide spaceships" leaves the ship's parts visible. It should hide the parts while the ship itself and its marker stay in place.

Each frame, the animation update decides the ship's visible state. In the free-flight branch it only picks up a warp speed from spaceship.vMag when warp is on. Nothing touches transform.forward. Outside free flight it works out launching, landing and firing from the trajectories. It then shows the booster and launcherModules while launching, and payloadModules unless landing. Globals.hideSpaceships is never consulted, and payloadEquipment is never switched at all. That explains both complaints. The chosen freeFlightLockedDirection has no effect on the model, and the hide flag has no effect on the parts.

For the turning, I'll call a new helper from the free-flight branch. It first builds a wanted vector from the ship's state. Forward and Backward use ±velocity from Vx, Vy and Vz. Clockwise and CounterClockwise use the cross product of positionFromParent with Vector3.up, in either order. Inward and Outward use the line between the ship and destinationObject. Normal and Antinormal use radial × velocity and its reverse. Unlocked uses the main camera's forward, but only when the space camera's target is this ship. Locked falls through with a zero vector, so the heading stays as it is.

I could simply assign transform.forward = wanted. But that snaps the nose instantly, and the ship already carries a rotationSpeed in radians per second. So I'll rotate by at most rotationSpeed / Globals.fps per frame. The rotation happens in the plane spanned by the nose and the target: I take the component of wanted perpendicular to the nose and combine cos(step) and sin(step). If the remaining angle is within one step, I set the nose exactly to wanted. That way it settles without jitter.

The edge cases are about degenerate vectors. A zero wanted vector means leave the nose alone. That covers Locked, Unlocked when the ship isn't targeted, a ship at rest for Forward/Backward/Normal, and a radial parallel to up for Clockwise. When the target is exactly opposite the nose, the perpendicular part vanishes, so I fall back to transform.up as the turning side. Inward and Outward assume destinationObject is set in free flight. That probably holds, but it still needs a look.

For hiding, a single shown = !Globals.hideSpaceships flag gates the booster, launcherModules and payloadModules on top of their existing conditions. It also switches payloadEquipment on and off. Only the parts are hidden. The ship object and its marker are left alone, so the player can still select and follow it. The thruster throttle and particle calls stay as they are.

A test should launch a free-flight ship, select a direction such as Clockwise, run frames, and check that the nose converges to the expected vector. Because test frames run back to back, the test needs a large rotationSpeed. Forward should converge to the normalized velocity. Another test should toggle hide spaceships and check that the part objects go inactive while the ship stays selected. The test should also assert that no exceptions are raised in the player loop.